The RTF export no longer builds. RtfSaver.AddLine selects on RtfFormat member names that do not match what the enum declares, and the same kind of mismatch exists elsewhere. Export must compile again, and each format must still produce its current paragraph styling.

AddLine chooses an RTF paragraph head by matching on RtfFormat.Title, FirstLevel, SecondLevel, Context, ThirdLevel and Narration. The enum probably declares Titel, ScendTitel, GroupTitel, Text, CenterTitel and Bolid instead, and other callers likely already use those names. I could rename the enum members to match AddLine, but that would break every caller using the declared names. So I will point each case at the declared member and leave the head strings exactly as they are. The mapping is by position. CenterTitel takes the non-centred fs32 head, which reads oddly for its name, but changing the styling is not part of this fix. The same name fixes are needed in RecordEdit (SaveState), the chapter-number converter, asynchronousRTFS, the project-open handling in Application, and the qualified Project.CreatANewProject call.

A test should call AddLine once for each of the six formats and check that the saved text contains each expected head, in order, after \viewkind4\uc1. It should also check that the file starts with the ansicpg936 header, reading it as GB2312. Saving to "book.RTF" should produce "book.rtf".